The message-type, debug-level, time-unit and measurement-unit enumerations used across the MPP test-case helpers now use full descriptive member names instead of short abbreviations. This helper still refers to the old short names, so it no longer builds, and the whole test execution assembly fails with it. It should compile against the current enumerations and keep evaluating the MODECAP, re-ping, EPT, MSS/EPTR timing and PLA_2 checks exactly as before. The PASS/FAIL/Aborted results, descriptions and measurements for the mode-change test steps must not change.

This helper works out the mode-change test steps. It finds the 360 kHz negotiation phase with GetExpectedQIphase. It takes the MODECAP from the Identification packets. It times t_modecomplete from the pending MSS to the following MSS or the first EPTR anywhere in the log, and t_ept_modechange from the EPT with code 0x10 to the re-ping Signal Strength. It also looks for a PLA_2 packet above 11 W. Every one of these searches filters on a MsgType member. The debug logging uses DebugModeType, and the time formatting and measurement objects use Units and Measurement_Unit. All of those members are still spelled in the short style: ID, MSS, MSR, EPT, EPTR, SIG_STRENGTH, PLA_2, debug, ms and s.

The cause is that the enumerations themselves now use descriptive names: Identification, Mode_Select_Status, Mode_Select_Request, End_Power_Transfer, End_Power_Transfer_Request, Signal_Strength and Power_Loss_Accounting_2. DebugModeType now has DEBUG, Units has MILLI and Measurement_Unit has Second. Every reference to an old name is now a compile error. Sibling helpers have the same breakage with CFG, CE, ShutDown and SRQ, so this is a sweep across the MPP test files and not a fix to one file.

One option is to add the old abbreviations back to the enums as aliases with the same underlying values, or to mark them obsolete. That would leave two vocabularies living side by side. Code that switches on MsgType or prints the names could then report the alias and not the canonical name. I would rather move every call site to the new names, so the enum keeps a single spelling and the compiler shows me every place that still needs attention.

The main risk is mapping a name to the wrong member. EPT and EPTR both become End_Power_Transfer forms, and MSS and MSR both become Mode_Select forms, so they are easy to swap. Swapping them would quietly change which packet each Find returns: the EPT with code 0x10, the tester-sent MSR, or the MSS carrying PEND_UNK. So I check each replacement against the meaning in its search. I also leave the predicates, the index bounds, the FindLast/Find choice and the limits comparisons untouched. Names that were not renamed stay as they are, including the MsgDecodedEnum members used here, MeasurmentType, Measurement_Unit_Prefix.m, TestResult and ComparisonType.

Beyond this file, the other MPP helpers and test cases need the same updates. That includes the Basic_Device_identifier casing change in the cloak-phase test. Any remaining uses probably show up as build errors once the enumeration changes are in. I also need to confirm that StaticHelpers.FormatTime with Units.MILLI still produces the same text that the old millisecond unit produced. The descriptions embed that output next to the literal "ms" in the limit text. The measurement objects likewise need to stay in seconds with the milli prefix, as they were before.

A test should confirm first that the solution builds. Then it should run the mode-change test cases on recorded logs that cover each branch: MSS sent after t_modecomplete, an EPTR followed by a re-ping, a missing MODECAP, and a missing PLA_2. For each, it should check that the result, the description text and the t_modecomplete and t_ept_modechange measurements are identical to the results from before the rename. A small check that each new MsgType member keeps the underlying value of the member it replaces would catch a swapped EPT/EPTR or MSS/MSR mapping directly.